The staff system no longer matches the player and staff-tree models. Player statuses are now the active roster (`Active`), the Sub-23 (`Cantera`) and free agents, and the staff tree's two branches are named left and right instead of coach and scout. The staff system still uses the old statuses and sides. It should use the current ones, and its effects should reach the active roster and the Sub-23, not just the first-team squad. That covers morale losses when a staff member is fired, offseason nurturing and the scouting floor on rival players. Otherwise the Sub-23 bump does nothing.

Several places in `StaffSystem` still select players by the old statuses. The personality chemistry count skips anyone whose status is not `PlayerStatus.Plantilla`. The firing penalty takes 6 morale points, clamped to 0–100, from the team's players with status up to `PlayerStatus.Banca`. The AI's forced firing when no goal was met does the same. The offseason pass builds `mine` from players up to `Banca`, and the rival knowledge floor uses that same bound. The AI tree purchase picks `StaffSide.Coach` or `StaffSide.Scout`. The models now use `Active` and `Cantera` for players and `Left`/`Right` for sides, so none of this lines up.

There is also a behaviour bug behind the renames. In the offseason pass, `BumpSub23` nurtures players whose status is `Cantera`, but only from `mine`. If Sub-23 players sort after `Banca`, as I think they do, `mine` never holds any of them and the perk does nothing. So the bound is not just a rename. It has to widen to `Status <= PlayerStatus.Cantera`, so that the roster and the Sub-23 are both covered. The roster tests now use `Active`, `Cantera` and `FreeAgent`, and they show a promoted kid becoming `Active` and being sent back down to `Cantera`. That makes "up to Cantera" the right reading for "roster plus Sub-23". I still need to check the enum order before relying on `<=`.

I'll use the same bound for both firing penalties, so a fired coach also upsets the Sub-23 kids. That seems right, since they are part of the organisation and `BumpSub23` already treats them as the staff's concern. The rival scouting floor gets the wider bound too, which lets a human with `RivalFloor` see rival Sub-23 players. The chemistry count is different. It compares the member's personality with the league's players, and there I want only the active roster, so it checks for `Active` alone. Another option is to add a helper predicate for "in the organisation", but four inline comparisons are easy to read and match how the file already filters. I'll update the comments so they describe the new ranges.

For the AI tree purchase I only map the sides over, keeping the same decision. A Director on a team with poor chemistry (`heavy`) goes to the right side, which is morale and chemistry. Otherwise, rosters with average age at or under `AiLeftAge` go left, the coach side, and older ones go right. I'll say so in the comment, because "left" and "right" alone don't say what they mean.

Edge cases. Free agents have `TeamId` 0 and sort after `Cantera`, so the rival loop's `TeamId != 0` check still keeps them out. I should confirm there is no status between `Active` and `Cantera`, such as injured or suspended, that would be swept in by accident. The morale clamp stays as it is. Other code that still names `Plantilla`, `Banca`, `Coach` or `Scout` will fail to compile, so a project-wide search is needed, including persistence, where saved enum values may also need mapping.

Tests should cover three things. After the offseason pass with `BumpSub23`, a Cantera player of that team must have been nurtured. Firing a staff member must lower the morale of both roster and Sub-23 players by 6, while free agents are untouched. The AI's purchase should follow the left/right rule. The staff tests already round-trip a bought node through the save, so `StaffTree.DefaultNext` and the stored path must agree with the new side names.